The agent core API wraps the node user password and the credentials it returns under an account public key, but it takes that key from a separately held value. It should use the key from the current agent configuration, so the two cannot drift apart. Returned network credentials should carry exactly the user name, password and domain of the stored password credential. Listing component files for a server path should give the same result as the newer listing method that already exists.

Two places wrap a secret under `AccountPublicKey`: the options builder that sets `InUserPassword`, and the method that returns an `InSecret<SerializableNetworkCredential>` for a server path. The credential method already reads the credential set through `GetAgentConfiguration()`, yet it takes the key from a different place. I want both places to read `GetAgentConfiguration().AccountPublicKey`. The agent configuration then holds both the credentials and the key they are wrapped under. I still need to check whether the standalone `AccountPublicKey` member has any other readers before deciding whether it stays.

For the credential itself, the code currently passes the `NetworkCredential` straight to the `SerializableNetworkCredential` constructor. I would rather cast once to a local `networkCredential` and build the serializable value from its `UserName`, `Password` and `Domain`, keeping `null` as the last argument as it is now. That spells out exactly which fields cross the API and does not depend on how the constructor reads a `NetworkCredential`. An empty or null domain has to pass through unchanged. A missing credential still throws `KeyNotFoundException` with the existing message.

`GetComponentFiles` builds its own list by calling `_agent.GetEntriesToProcess` with `GetEntryInformation` and projecting to paths. I plan to have it delegate to `GetComponentFiles2` so there is a single listing path. I still need to confirm that `GetComponentFiles2` returns `EntryPath[]` with the same meaning, and check the order and the filtering. Tests should pin down three things: both wrapped secrets use the configuration's key, a round trip keeps the user name, password and domain, and `GetComponentFiles` and `GetComponentFiles2` return the same result for a given server path.